The music controller's API is hard to read. The StopMusic method is called F, and the fields holding the controller in Fall and Movement are also named f. Calls like f.F("ded") say nothing about intent. Rename them so the death, pause and resume call sites read clearly. Behaviour must not change.

Right now StopMusic exposes a single public method, F(string input), which branches on strings such as "ded" to decide what to do with the Level audio source. Fall caches the controller in a field named f in Start and calls f.F("ded") in two places: when the player falls, and in the other death path that plays ded and sets HasDied. Movement also keeps a field f, which it looks up again with FindObjectOfType on each pause and resume and then calls with "pause" and "resume". Nothing is broken, but the one-letter names hide what the calls do. I'm renaming the method to Control and the fields to music. That is a pure rename, with the same string arguments and the same lookups.

Because F is public, every caller has to change together. Fall, Movement and StopMusic itself all get updated in the same step, and I should search the project for any other references to F on StopMusic, including UnityEvent bindings wired up in scenes or prefabs. Those are string-based and would break silently rather than fail to compile. I'm deliberately not replacing the string commands with an enum here, to keep the scope minimal. A check should confirm that death, pause and resume still drive the music as before.